The constants in SettingManager (the charge cap, the ad reward and daily bonus coin amounts, and the charge and daily bonus intervals) use PascalCase names. That makes them look like properties or types, and it does not match the naming convention the project uses for constants elsewhere. I want these constants renamed to the project's upper-case, underscore-separated style so that a reader can tell at a glance which values are fixed tuning numbers. Nothing about behaviour should change: charge regeneration, the coin rewards and the bonus countdown must all work exactly as they do now.

SettingManager declares three private const ints (MaxCharge, AdsRewardCoins, DailyBonusCoins) and two private static readonly TimeSpans (ChargeInterval, DailyBonusInterval). The class uses them to cap and regenerate charges, to return the ad and daily bonus coin amounts, and to compute the seconds left until the next daily bonus. Their PascalCase names do not look like the camelCase public members around them, such as the `instance` property. This task asks for the constant naming style, so I'm moving them to upper snake case: MAX_CHARGE, ADS_REWARD_COINS, DAILY_BONUS_COINS, CHARGE_INTERVAL and DAILY_BONUS_INTERVAL.

I'm renaming these in place rather than moving them to a shared constants class or making them configurable. The task is only about naming, and all five are private, so no code outside this class can reference them. That keeps the change inside this file. The other files in the same effort probably get the same treatment, but that is separate work. The TimeSpans are static readonly, not const, because TimeSpan.FromMinutes can't be a compile-time constant. I still treat them as constants for naming because they never change after initialisation.

The main risk is missing a reference, and the compiler catches that. Every use has to change together. In chargeInvalidate that means the `>=` cap check, the tick division that computes `gained`, the branch that clamps `charge` to the cap and resets `chargeTime`, and the branch that advances `chargeTime` by `gained * CHARGE_INTERVAL.Ticks`. getAdsReward and getDailyBonus each return one value, and the countdown adds DAILY_BONUS_INTERVAL to the stored bonus time. I'm not touching any comparison or arithmetic, so the early return when `gained <= 0` and the clamping to zero in the countdown stay the same. The doc comment on the charge interval stays attached to the renamed field.

Tests should show that behaviour is unchanged. Charge should stop at the cap and clear `chargeTime` there. Partial regeneration should add whole intervals and carry the leftover time forward. The reward methods should return the same amounts as before. The daily bonus countdown should fall to zero once the interval has passed. If the project has no tests for these, a successful build plus a quick run of charge regeneration is the minimum check.